The CardsMenu scene in the headless test harness is just a bare root carrying CardsMenuManager and CardAlbumManager. It has no album card slots, no deck list, no card list or deck info panel, no delete button and no army tabs. Because of that, deck building cannot be exercised in tests: you cannot pick a deck, drag album cards into it, remove cards, rename it, delete it or switch armies. I want the scene populated well enough that a test can drive a full deck-editing session by object paths, drags and messages.

Right now `CardsMenu()` calls `Common()` and then `Root` with the two managers, and that is all. The managers expect a scene full of serialized references: `CardAlbumManager.cardSlots`, `CardsMenuManager.bigCardDisplay`, the `CardListHolder` with its display card, list item prefabs and `DeckInfoManager`, the `DeckListManager` slots and the `ArmyListManager` slots. With none of these present, any deck-editing flow probably fails on the first missing reference. The harness can't test what players actually do on this screen.

I'll build the hierarchy by hand, the same way the other scene builders do, instead of trying to load or mirror a real scene asset. A small local `Child<T>` helper creates a named child and positions it. It gives a `BoxCollider2D` to the types that get clicked or dragged (`AlbumCard`, `ArmyListItem`, `CardListItemScript`, `ClickButtonNavigation`), then returns the existing component or adds one. Layout matters because drags are coordinate based. The eight album slots sit in a 4×2 grid on the left, from x = -6 to 0. The card list holder and deck list sit on the right at x = 6, so a test can drop an album card by dragging it to (6, 0). The army tabs go top-left. Names are stable, so tests can address paths like `CardsMenuManager/albumCard0`.

The two list item prefabs, `cardListItemPrefab` and `cardListItemDeckPrefab`, are built in one loop and marked with `Engine.MarkPrefab`. Each is assigned to the holder field of the same name through reflection, so I don't write the setup twice. Their `yMinThreshold`/`yMaxThreshold` become -100/100 so instantiated items are probably never treated as scrolled out of view. The deck info panel gets seven mana counters and a delete button. That button routes `ClickDeleteDeck` to the root, which means `CardsMenuManager` needs a matching public method. The method deletes the edited or current deck, picks another custom deck for the same hero, saves, and returns to the deck list. Each army tab targets the army list manager with `ClickArmy` and its own index as the parameter.

Something else needs a look. In `CardsMenuManager`, the album's `DisplayCollection` currently runs after the deck list and deck info are displayed. Now that those pieces really exist, the deck display probably relies on the album already being populated. I'll move the collection display ahead of that block. I should also check how `CardsMenuManager` reaches its deck list, card list holder and army list. I only wire `bigCardDisplay` on it directly, so it probably finds or is given the others some other way.

A test should grant a warlord, load CardsMenu and select a deck slot. It should drag album cards into the deck, including repeats of the same card, and drag a list item back out. Then it opens the full view, types a deck name, finishes editing and reselects the deck. It should confirm that the deck contents and name persist and that no engine errors are logged.